When employees are read from the funcionarios table, anyone without a job title is silently left out. The paged listing then returns fewer rows than the count reports, and those employees never get converted. Every employee should come through, with the missing job-title fields left empty.

The paged query selects from `funcionarios` and already uses LEFT JOIN to `cidades` and `ufs`, so a missing city or state does not drop a row. The join to `cargos` is a plain JOIN, which is an inner join. Any employee whose `Cod_Cargo` is null, or points to no cargo, is filtered out. The existing comment even admits that listAll can return fewer rows than count. Making that join a LEFT JOIN matches the other two and keeps every employee. I'll rewrite the comment to say that all joins are left joins.

With `SELECT *`, the cargo columns come back NULL for those employees. The code that maps the rows probably needs a look to be sure it treats DBNull as empty and doesn't throw. Paging through LIMIT with ORDER BY `Cod_Funcionario` stays stable. A test should include an employee with no cargo and check that it is returned, that the cargo fields are empty, and that the total listed equals the count.